Signing out leaves the refresh token in memory, so a later call could still try to refresh a session the user has ended. Separately, validating an SMS or TOTP code crashes with a null reference when the validation endpoint returns no parsable body. Sign-out should fully clear credentials, and an empty validation response should count as an invalid code rather than throwing.

In sign-out, the code calls RevokeRefreshToken and then nulls _accessToken, _username, _authenticator and AuthenticateResponse, but never _refreshToken. The comment says revocation failure is only logged and sign-out continues. So whether or not revocation succeeds, the stale refresh token survives. I'll null _refreshToken right after revocation. It has to come after, not before, because the comment says RevokeRefreshToken uses _refreshToken.

In both the SMS and TOTP validators, the result of ExecuteRawAsync<MfaCodeValidationResult> is dereferenced at once through result.IsCodeValid. When deserialization yields null, that throws. I'll fall back to a default MfaCodeValidationResult, which probably has IsCodeValid false. That way the token-adoption branch is skipped and callers get a normal "invalid" result. I'd rather do that than add null checks at each use, since the SMS path also returns result later. I still need to confirm the default constructor leaves IsCodeValid false. Tests should pin down that _refreshToken is null after sign-out, even when revocation fails. They should also check that a null or empty validation response yields IsCodeValid false and leaves stored tokens untouched.